The Modelo P7 stock book for a past date gets kits, combinations and manufactured items wrong when they were sold after that date. The report rebuilds the old stock by undoing the later postings, but it undoes each line against its own product. So a kit sold today comes back as the kit, while its parts, whose stock really went down, stay short. A manufactured item comes back as itself instead of its inputs. The report for yesterday should show what every product held yesterday, with kit parts and inputs restored, so the book matches the actual stock history.

Today the report gets yesterday's stock by taking the branch's current stock and undoing the movement that happened after the day. `movimentacaoPosterior` reads the `Movimento_Produto` lines for the branch that were posted after the end of the day, or reversed after it, and are not deleted. It keeps only entry and exit lines and books each line's quantity against that line's own product. A line posted by the day and reversed after it counts the other way. The rule for the branch is the line's `FilialEfetivaEstoque` when it has one, and otherwise its `Filial__Codigo`.

That is not how the posting itself moves stock. A kit or combination line does not touch the kit. Its part lines, linked to it through `Relacionado__Ide`, move their own products by their quantity times the main line's quantity. A manufactured item moves the inputs of its composition. So the report puts a sold kit back into the kit's stock and leaves PAO and QUEIJO short, and a cake does the same to the cake and FARINHA. I want the undo to follow the posting's own logic, which I believe is in `Estoque_AtualBLL.inventoryAdjustment`. I still need to check that against that code before I rely on it.

I'd rather reproduce those rules here than try to rebuild the past stock some other way. The report already works by backing out later movement, so it only needs the movement to be right. The query has to bring in part lines too. Those lines may not carry a branch of their own, so I widen the filter to also accept any line with a non-empty `Relacionado__Ide`. Then in memory I keep only the ADICIONAL, COMBINADO and KIT parts that pass `isAdicionalTipoComOuComSem` and whose main line is an entry or exit in the same result. A part's branch comes from its own `FilialEfetivaEstoque`, or else from the main line's `Filial__Codigo`. The direction and the multiplier come from the main line. The reversal factor stays per line.

Next I load the products and, for manufactured ones, their compositions. When a composition exists and does not have `BaixarEstoque` set, each input that is not deleted moves by its own quantity. That is multiplied by the line quantity under MULTIPLICA_QUANTIDADE, and otherwise it happens once per line, using only the sign and reversal factor. When `BaixarEstoque` is set, the item's stock moves through production orders, so the item itself moves. A kit or combination that is not manufactured moves nothing of its own. Any other product moves itself.

There are some edge cases. A manufactured item with no composition does not fall back to moving itself. Lines whose product cannot be found are skipped. The wider query now pulls part lines from other branches as well, but the in-memory branch check filters them out. A part whose main line was not fetched is dropped. That should be rare, since a part is probably posted and reversed together with its main line, but I should confirm it. The totals are still grouped into entries and exits per product, and the subtraction in the caller stays unchanged. The doc comments on `list` and on this method need to describe the new rules.

The test should set up a gourmet table with a drink and 2 of the main product, received today, with every product starting at 10. In one case the product is a kit launched from its tiles with PAO and QUEIJO. In the other it is a cake whose composition takes 2 FARINHA by unit. The Modelo P7 for yesterday, for the logged-in branch with every tax class and zero stocks shown, must give 10 for each product, including the kit and the cake. That covers restoring the parts and inputs, and it also checks that the kit or cake is not put back as itself.